The curve editor's selection code is hard to read. The method that adds a selected key names its argument `keyPoint`, though it receives a `KeyFrameSelect` and not a curve point. It also casts the key index to int on every lookup, which makes the index look like some other type. I want the names and the lookups to say what they are, with selection behaving exactly as it does now.

Right now `addSelectKeyIndex` walks `selectedKeyIndexs` and returns early if an entry already has the same `keyFrameIndex`, so each key appears at most once. Otherwise it appends the selection and fills the panel from that key: interpolation type, time turned into a frame through `curveTimeToFrame`, and the value at `floatIndex`. Each of the three `getPoint` calls casts `keyFrameIndex` to int. The field appears to be an int already, so the cast is noise, but I should check its declared type before dropping it. I'm renaming the parameter to `keyFrameSelect` to match its type. I could also fetch the point once into a local. I'm leaving that out so this stays a pure rename with no effect on behaviour.

The same cleanup touches nearby files. The `CurvePoint` constructors call their `CsCurve` argument `luaCurvePoint`, and one calls the float index `index`. Their tangent locals are named `...Factor`, which is misleading. One method computes `outTangentFactor` and `dis` and never uses them. The operator keeps alias locals `result` and `index` that add nothing. Before removing the `getOutTagentFactor` call, I'll confirm it only reads state. A test should pin down that adding the same key twice keeps one entry, and that the panel's time and value follow the most recently added key.